Shapes on a canvas should land where the page's logical unit and the canvas scale say they should. Today the multi-figure polygon shape, along with the line, polyline, polygon and Bézier shapes, works out its PDF coordinates from the canvas's own logical unit and axis direction. That can disagree with the page's unit and the canvas scale, so figures may come out misplaced or wrongly sized. The polygon's coordinates should follow the page unit and the canvas scale, the same way across every shape.

Right now the drawing routine for the multi-figure polygon walks each figure in polyPoints. It writes an m for the first point, an l for each point after that, and a closing l back to the first point instead of h. After all figures it writes one paint operator, so every subpath is painted as a single path. Each coordinate goes through ownerCanvas.LogicalUnit.ToPDFUnitX or ToPDFUnitY with float casts, and is then multiplied by XAxisDirection or YAxisDirection. That mapping belongs to the canvas, not the page, and it is the part that needs to follow the page unit and the canvas scale.

I am making every shape use one conversion: ownerCanvas.Page.ToPDFUnitX or ToPDFUnitY, multiplied by ownerCanvas.xScale or yScale. The point values already look like floats, so the casts can go. I could keep the canvas-level unit, but then the shapes would still disagree with anything that converts through the page. I am applying the same substitution to the line, polyline, polygon and Bézier shapes so no shape keeps the old path. The structure of the output stays as it is: the m and l order, the explicit closing line, the single paint operator and the 0.#### number format. Any other callers of the canvas-level unit or axis direction probably need a check too.

A test should draw two figures with a known page unit and scale. It should check that each figure starts with m, returns to its first point with l, and that exactly one paint operator comes last. It should also pin the numbers, for example that with the inch unit and an xScale of 1 an X of 2 comes out as 144. A non-unit scale on each axis should also be checked so the multiplication is covered.